In the QKFS forecast form, the program and teacher grids don't follow the selection. Picking a different forecast should show only that forecast's programs, and picking a program should show only its allocated teachers. This should already hold when the form first finishes loading, not only after the user moves the selection.

Today the forecast form loads its data, sets FormStatus to "Loaded" and stops. Nothing reacts when BindingSource_Forecasts or BindingSource_Programs changes its current item. As a result, dgvDisplayProgramsForecast, dgvQKFSProgramsTerms, dgvDisplayProgramsEnrolments and dgvQKFSTeachersAllocated don't narrow to the selected parent. The acquittal and setup forms have the same gap. There, the program binding source is named BindingSource1 in two of them.

I'll add one handler on both binding sources' CurrentChanged that calls ShowChildRows. It uses "r_ForecastPrograms" for the three program grids and "r_ProgramTeachers" for the teacher grid. I need to check that ShowChildRows copes with a null current row. I'll also call the handler once right before FormStatus is set to "Loaded", so the first selection is applied without waiting for an event. One shared handler keeps the forecast and program filters in step. A test should load the form, then confirm the grids show only the child rows of the current forecast and program, and that they update when the selection moves.